Resetting save data leaves the in-memory record of which cats are still locked unchanged from before the reset. After a reset, catching a mouse or a laser pointer cannot reliably unlock the remaining cats, so a fresh game can end up with cats that never unlock. A reset should bring cat unlocking fully back to its starting state, and the menu tests should cover this.

The reset path in GameManager calls SetDefaultValues, saves, and sets unlockedCats to 0. It never touches currLockedCats. That collection is probably what MouseCaught and LaserPointerCaught pick from when they unlock a random cat. If a cat was unlocked before the reset, it has already left that pool. After the reset the pool is therefore stale and the counts disagree with saveData.catsUnlocked. My fix is to clear currLockedCats and then call CountUnlockedCats, which rebuilds the pool and the count from the freshly defaulted save data. That keeps the code that derives locked state in one place instead of rebuilding the list by hand inside the reset. I still need to check that CountUnlockedCats sets unlockedCats itself, which would make the zero assignment redundant but harmless.

For the test, I want a random unlock through MouseCaught before the reset, so the pool is actually emptied. After the reset, the menu should show Nippy plus two locked cats. Then one MouseCaught and one LaserPointerCaught should leave catsUnlocked all true across its three entries. That pins down that the pool is rebuilt completely.